Pressing Drukuj a second time on a report or the cash-register list opens a print preview with no pages under Mono. Each Drukuj should show the full printout again, and the tests should count the pages the preview itself actually displays.

Right now the print tests only count pages indirectly. One pulls printDocument1 out by reflection, prints it through its own PreviewPrintController, and checks that the dialog got the same document. The other hooks PrintPage and waits on a timer until HasMorePages goes false. Neither of them looks at what the preview dialog really draws, so they miss the case where Mono's preview reuses the document's controller from an earlier preview and then shows nothing. On the form side, I am setting a fresh StandardPrintController before every preview. In the test helper, I click Drukuj, wait until the dialog's PrintPreviewControl fills its private page_infos field, read how many pages it holds, and close it.

Relying on page_infos is specific to Mono's internals. That is acceptable because the tests run on Mono, and I will note it in the helper's comment. The test should click Drukuj twice and assert that the page counts match, because that is the regression. For KasyForm it should also keep the message-box collection and the check for at least 3 pages. Once the tests stop using them, the System.Drawing.Printing usings in the test files can be removed.